When a coloured range display is turned back into a raster, every matched cell always gets its range's maximum value. The user's choice of minimum, mean or maximum is ignored, so the new raster's values are wrong for two of the three choices.

Right now, inside the per-pixel loop, I find the pixel's colour in clrList with IndexOf. I then write CSng(ri.Ranges(im).RangeStats.MaximumValue) into RastNew, so the min/mean/max choice never reaches the output. The fix is to build a list of values next to clrList, in the same loop over ri.Ranges and the same order, taking the minimum, mean or maximum according to MinMeanMax. The cell write then just indexes that list. I prefer this to branching on MinMeanMax inside the pixel loop: the decision is made once per range rather than once per cell, and the index from clrList lines up directly.

The existing behaviour stays as it is in two cases. When two ranges share a colour, IndexOf still picks the first. A pixel whose colour matches no range still leaves 0. I should check that the new list is built wherever clrList is built, so the two cannot drift apart.

A test should rasterise a small classified layer once for each of minimum, mean and maximum. It should check that the cells hold the expected range statistic and that null cells still get 1.70141E+38.